Float columns in the data tables, such as hero scale and rotation fix, are parsed with the device's current culture. On locales that use a comma as the decimal separator, dotted values in the tables misparse or throw. Table loading should behave the same on every locale.

In CData_HeroShowPos, m_HeroScale and m_RotationFix are read with a plain float.Parse(szData). That call uses the thread's current culture, so the decimal separator it accepts depends on the player's device settings. A value written with a dot can throw a FormatException or come back with the wrong magnitude, and the comment in the ShopBrush loader says such an exception stops the whole load, not just one row. One fix would be to rewrite the table files for each locale, but the data is authored once, so the parser has to be fixed instead. I pass CultureInfo.InvariantCulture to every float.Parse. That pins the separator to a dot everywhere.

The same pattern appears in the other table loaders (CityLine, MonsterShader, ShopBrush, Pet, BossBornCamera, Item) and in the helpers in SystemOperation. All of them need the same argument, and the comments that say "current culture" need updating too. Any remaining float.Parse or double.Parse elsewhere still needs a look. A test should load a row containing values like "1.5" under a comma culture such as de-DE and check that the parsed floats are exact.